The mandatory-field check for a strake reports it as complete even when strake width, end Y or end Z has never been entered. Only an explicit zero width is caught today. Its longitudinal corrugated bulkhead members are also checked against the general member rules rather than the rules meant for LCB strakes. Incomplete strakes should be flagged, both per property and in the full check, so they cannot pass validation unnoticed.

Right now the per-property branch and the full branch both test StrakeWidth.Value, EndY.Value and EndZ.Value against null. I think Value is the plain numeric reading, so a null comparison on it probably never succeeds. The effect is that an unset end Y or end Z counts as filled in, and an unset width only fails if it also reads as zero. Nvalue looks like the nullable view of the same property, so the null tests should use it. The zero test on width stays on Value, because zero is a real, separately rejected entry. I don't want a blanket "value or default" check, because it would hide the difference between "empty" and "zero". Those two cases get different messages elsewhere, G00075 and G00076.

The full check still returns false early when any of these fails, so the member-type rules below are skipped in that case. When it passes, each StrakeMemberTypeModel in LongCorrBulkHeadModel is combined into x_result. That loop should call CheckLCBStrakeMandatoryFields, which I expect in the now-partial StrakeMemberTypeModel, instead of CheckMandatoryFields. It still needs a look that the method exists with that exact name and returns bool.

Tests should pin down a few cases: an unset EndY or EndZ fails both the single-property and the full check, a zero width fails, a null width fails, and one LCB member with a missing mandatory dimension makes the full result false.